The test suite carries tests that only restate constants or enum values rather than check behaviour. In this file, a long table test repeats, layout by layout, the capacity that ControlLayoutPanel.GetMaxControlCount returns for each PreviewLayout. Such tests break whenever the table is edited and catch nothing the behavioural tests would miss. The suite should keep only tests that exercise real layout behaviour.

Right now EachGridHoldsColumnsTimesRows is a Theory with one InlineData row per PreviewLayout value, each asserting a fixed number against GetMaxControlCount. That makes it a second copy of the lookup table. It is not even a uniform check of the rule its name claims: Jpeg3Vl2R expects 2 and SixByMonoRow expects 6, so it just pins whatever the table holds. Adding or retuning a layout means editing the numbers in two places. The same kind of tautological test is being dropped across the suite, for example enum-alias equalities and a factory-singleton check, so I am treating them as one cleanup.

I could rewrite the test to compute columns times rows, but that would need per-layout special cases and would still mirror the implementation. I am removing it outright instead. WindowsFillTheGridCellsOfTheirPage, and the helper that builds a panel with windows above it, stay unchanged. That test probably still catches a wrong capacity indirectly, because windows would land in the wrong cells. It is worth a look that it covers more than one layout, so losing the table does not leave capacity untested in practice.